The generated C# binding for the CDP module's ready listener is declared as a closed interface. Other interfaces in the MelleVex Android binding are declared so they can be extended from a second source file. This one can't be, so hand-written additions to ICdpModuleReadyListener are blocked. It should be declared openly, like its sibling interfaces.

Today ICdpModuleReadyListener is a plain public interface. It extends IJavaObject, IJavaPeerable and the modules-level IModuleReadyListener, and carries the Register attribute naming its invoker. The sibling binding interfaces, such as IConfig and the new IInitializationStatus and IMelleVexReadyListener, are declared partial. Part of IConfig's body is being moved out of its generated file. It probably ends up in another file that has to merge with it. ICdpModuleReadyListener can't take that kind of split, because C# requires every declaration of a type to carry the partial keyword.

I'll only add partial here. The Register attribute, the base interfaces and the connector string stay as they are, so the JNI mapping doesn't change. This matters because a second declaration must not repeat the Register attribute, or it will clash. What needs testing is mainly that the binding project compiles with any companion file. A managed class implementing the listener should still be reachable from Java through the invoker.